Card click handling and scoring carry dead code. There is an unused right-button check that reads the middle button into a variable nothing uses, redundant parentheses around a count, and a set of tally counters in the round scoring that are incremented but never read. Clean these up without changing gameplay or scores.

In Carte3DObjet, the mouse handling has a block that runs on Input.GetMouseButtonUp(1). Its only statement reads GetMouseButtonUp(2) into a local, buttonHold2, and nothing uses that value, so the block has no effect. The NombreDeCarteDansLeChevalet assignment wraps Belote.Joueur_Main1.Count in parentheses it does not need. I am removing the dead block and the parentheses. I am not reworking the input handling as a whole, because the left-click path that sets Game_Principale.CarteClickee and starts GameAfficheMessagePeutOuPasJouer must stay as it is.

The scoring routine in Belote has the same kind of clutter. bordureEux, dedansNous, passeNous, capotNous and the rest are declared and incremented but never read. I am deleting them along with every increment. The assignments to NouspointsReels and EuxpointsReels, the Monte and Descendu flags, and the result texts all stay untouched. A check should confirm that round scores and messages come out the same for the capot, dedans and passé cases, and that a right click on a card still does nothing.